Production list rows subscribe to the global construction-finished and server-buff-change events but never unsubscribe. Destroyed rows stay referenced by the event center, leak memory and keep refreshing stale or destroyed UI. Rows should stop reacting to these events once they are destroyed.

In ProduceListItem the setup code adds OnConstructingFinish to EventCenter.Instance.ConstructingFinish and DoRefresh to ServerBuffStateChange. A comment there even says these listeners are never removed, so EventCenter keeps the row alive and calls Refresh(_produce, _info) or DoRefresh on it after the row is gone. The fix is to pair each AddListener with a RemoveListener. I'll put them in an override of OnDestroy, which probably fits best because the row can be recycled or destroyed by the list. I'll call base.OnDestroy() last so ListItem's own cleanup still runs. The misleading comment needs to be updated too.

The removal must pass the same delegates used when subscribing: the method group OnConstructingFinish and this.DoRefresh. This assumes the event type matches delegates by target and method, which it probably does, but I still need to check it. If the setup method runs more than once per row, duplicate listeners may build up, and one removal might not clear them all. I still need to check how often it runs. Subclasses that already override OnDestroy need a look so they keep calling base. A test should destroy a row, raise both events, and confirm the row is not refreshed.